Several things on the baccarat table go wrong after the first round, and our tests only cover joining and a single round. When a round ends with a win, the seat win effects and the player's own win image should clear when betting opens for the next hand. When a shoe runs out, the new shoe should play the shuffle again and let the user who cuts cut again. After the reset popup is confirmed, the scoreboard should empty and the next result should go in its first cell. We want these behaviours to work and to stay working.

Right now the test class has one long test that does everything inline. It points a ServerAddress at the fake server and fills the bet group info. It waits for the login to give a useruid, and opens the lobby through BaccaratTests.LobbyTables. It records the scoreboard count of Table101, touches that table, waits for the "Table" level and builds the whole scene by hand. That scene includes the socket, GameController, UserModel with five seats and six spots, TableUIController with a Player bet button, CardShuffle with its cards, the big road marker grids, and TableLoading. Everything is a local, so no other test can reuse it. The three behaviours I need to check all start from the same joined table.

I'll lift that setup into a Join method and turn the things the tests touch into fields: marks, root, game, users, ui, betPlayer, shuffle and loading. Join takes a balance, by default 100000. Once the useruid is set it writes that balance onto the server's account, found by SystemInfo.deviceUniqueIdentifier. The scoreboard-count assertion moves out of setup and into the original test, right after Join, so that test checks what it did before. I thought about doing the setup in the constructor instead, but the shoe test has to set table.Decks to 1 before joining, and it wants a much larger balance. Probably that is so money never gets in the way across a whole one-deck shoe. A helper that takes a parameter and is called at the top of each test handles both needs.

For the win effects, the test first forces every UserChipView.winEffect and ui.myWinImage inactive. That way, seeing them active after the payout proves this round turned them on and not leftover scene state. It bets Player, waits for GameResultInfo.payout, and asserts some effect and the win image are showing. Then it waits for the betting buttons again and asserts none are. The game code probably needs to clear each seat's winEffect and myWinImage at the moment betting opens; I still need to find where that transition happens.

For the shoe, the test waits for the cut UI and fakes an ended touch through Input.touches. It waits until the server has seen one "card_cut_end" and then clears the touches, so the same touch does not fire again on later frames. After the shuffle hides, it waits for cardShuffles and cardShuffleBG to come back for the next shoe. It checks that GlobalVariables.cardCuttingUser is our useruid and cuts a second time. The fix probably has to reset whatever flag stops the shuffle after its first run, and set the cutting user again for each shoe. I also need to check that the fake server's Decks setting ends a shoe quickly enough to fit in the timeouts.

For the reset, the test waits until betting is open and confirms the big road has sprites. It calls OnResetOk on a TableResetPopupView, runs one frame and expects no UISprites left under bigRoadMarker. After the next payout there should be exactly one mark. Its spriteName must match ScoreBoardUtils.GetMarkSpriteName for the single scoreboard entry, and its local x and y must both be 0. That position check catches a marker that clears its sprites but keeps its old column and row. So the fix probably has to reset the marker's position state and the table's scoreboard together, not only destroy the children.

Together these pin down the visible results: which objects are active, which messages the server received, and where the marks sit. They don't tie the tests to how the controllers get there, so the fixes in the game code can take whatever shape fits.